On the home screen, the history scores button and the feedback picture sit side by side below the question-type practice entry. The layout should instead stack them one above the other in the gap between the "start mock exam" and "question-type practice" entries. The feedback picture's bottom edge should stay aligned with "start mock exam", so the page looks balanced.

Right now btnHistory is placed at (539, 472) and picFeedback at (695, 472). That puts them in one row under the practice entry, and the comment says so. The wanted layout is a vertical stack in the column between the mock-exam and practice entries. So both controls move to x = 351. Feedback keeps y = 472, which holds the bottom alignment the comment promises. History moves up to y = 416. Both controls keep their image-derived sizes: btnHistory.Size comes from NormalImage, and picFeedback uses AutoSize. I only change Location.

I also update the Chinese comment to describe the new arrangement. I don't yet know the exact widths of the mock-exam and practice images, or the height of the History image. I need to check in the running form that x = 351 falls inside the gap without overlapping either entry, and that 416 plus the History image height stays at or below 472. A visual check of the home page is the real test here: the two controls should be stacked, not overlapping, with no clipping, and the feedback picture's bottom should line up with the mock-exam button.